The restore-type enum's members have been renamed with a prefixed naming scheme. Controller code still uses the old member names, so it no longer builds. Every reference needs to point at the renamed members, and undo and restore-point behaviour must stay exactly as it is.

In this controller, CreateRestorePoint(string type) starts with AcwRestoreType.ProgrammerChange as its default. It then parses the given name when one is supplied. Further down, a switch returns true for a group of cases that includes ProgrammerChange. The enum now spells that member RestoreTypeProgrammerChange, so both references must change. This is a one-for-one rename with the same meaning. I am not adding aliases or a mapping layer, because that would keep two vocabularies alive. The other case labels in that switch, such as SubmasterSelect, SubmasterDelete and UpdateCueFromBlindCopy, keep their names here. I should still confirm against the enum that they exist under those names.

The string path is the subtle edge. The parse uses member names, and the comment says an unknown name throws with nothing catching it. Any menu binding or script that passes "ProgrammerChange" or another old name will now fail at runtime, not at compile time. I need to check those callers. A test should create a restore point with no type, with the new name, and with an old name, so the new behaviour is pinned down. The other controllers need the same rename, for example RestoreTypeAlign, RestoreTypeLocate and the RestoreTypeBankChange values.